Opening the outlet map, searching for an outlet, or opening an outlet's details replaces the wrong container. The activity now hosts fragments in frame_layout. These screens should load there. The outlet list also shows outlets that are not active, and it should show only active ones.

This map fragment still sends every fragment transaction to Resource.Id.fragmentContainer. That covers the search result fragment built from searchTxt.Text and the detail fragment opened from the map. The host layout probably now uses frame_layout. The related fragments are moving their Replace calls to that id at the same time, so I keep the same Replace, AddToBackStack(null) and Commit sequence and only change the target id. The search and detail screens still stack on the back stack as before. Other places that use fragmentContainer still need a look.

The outlet list comes from the Outlet table and is filtered by PartsProvided in one branch. Nothing excludes inactive outlets, so closed ones get markers. I drop entries whose STATUS, compared in upper case, is not "ACTIVE". I do this right after the list is built, so it applies to every branch, including the PartsProvided == "Y" one, and runs before the existing marker clean-up. A null STATUS counts as inactive and is removed. A test should check that mixed-case "Active" stays, and that null or other statuses drop out.